The text screen dump that the scripted gameplay tests read is too thin and sometimes wrong, so whole game flows cannot be checked. Scheduled reminder notifications and an opened leaderboard are not reported at all. Repeated sibling labels each get their own line. A grid is printed even when its board is hidden or holds none of its cells. Blank grid rows come out as empty lines, which cut the grid section short. A command missing an argument fails with an unhelpful index error. I want a dump that reports all of these plainly, so tests can assert on what a player actually sees.

Host runs a command and then builds the screen text that tests match on. Today it writes one line for every enabled, non-empty Text that is not under the game grid, the creator grid or the letter container. It hands the game grid to AppendGrid whenever a GameplayUI exists, then prints any GUI texts and opened URLs. When a command throws, it writes the exception message, unwrapping TargetInvocationException. A command given too few words fails inside the argument lookup with an IndexOutOfRangeException. That message says nothing about the real mistake, so I will report "missing argument" for that case.

The grid output has two faults. AppendGrid puts the two-space indent into the row builder and then calls TrimEnd. A row whose cells are all blank trims down to an empty string, so the two-space indent is lost and the line comes out empty. Test helpers that read a section by collecting the lines that start with two spaces stop at that empty line. I will trim only the cell text and add the indent afterwards, so every row keeps its indent. The grid is also printed when the game's grid object is not shown, for example on the welcome screen, and when the cells array belongs to a grid that no longer holds any of them. I will require the grid to be shown through the existing shown check, and AppendGrid will return early unless at least one cell is parented to that grid. That keeps the "grid:" header from appearing over an empty or stale board.

For the text lines, labels that repeat under one parent, such as a row of same-named texts, read better on a single line. I will move the "apart" filter into the Where clause, so that the previous text I remember is always one that was actually written out. When the current text has the same name and the same parent as the previous one, I will cut the trailing newline and add " " plus its text. The continued text does not get the newline-to-space replacement that the first line gets. That matters only if such labels contain line breaks, so it is worth a look.

Two kinds of output are missing from the dump. The first is the reminders scheduled through NotificationManager.Scheduled, printed as "notification in Nh: message" with the hours truncated from Delay. The second is Social.ShownLeaderboard, with its newlines turned into " | ". This needs the Assets.SimpleAndroidNotifications using. The stubs have to expose those members, and they still need a look. ShopController should find the credit Text even when it is inactive, so the shop button labels stay correct.

Tests should pin down these cases. The first is an exact grid section with blank middle cells, such as "  _     _". The welcome screen should show no grid. A creator grid that has grown should come out with one indented row per line. Tool calls should return an empty string on success. A notification line and a leaderboard line should appear after the actions that produce them.